The SalesMan HQtr / Party / Product wise report builds its filter by pasting the selected salesman and district lists straight into the SQL text. A name with an apostrophe, or an unusual value, breaks the query or gives wrong rows. The report's salesman and district filters should use bound values, like the other sales reports moving the same way, with the grid output unchanged.

Right now the routine takes `retbywhat1` and `retbywhat2`, which arrive as ready-quoted lists. It drops them into "party_1.pname In (...)" and "district.districtname In (...)", adds `retstring` when it isn't blank, and opens `SkProdSaleSql(retchkby, g, f, strdt1, strdt2)` as a static recordset. Every value is therefore text in the statement, so quoting depends on whoever built the list. The sibling reports are all moving to one pattern: `SkIn(list, fv)` turns a quoted list into placeholders and collects the values. `SkProdSaleSql` gains `fv` and a `vals` output list, and the result is opened through `Rpt_CmdT(cn, sql, vals.ToArray())`. I follow that pattern rather than escaping quotes by hand, because the helper's signature is changing for every caller anyway and one code path is easier to keep right.

`SkProdSaleSql` probably repeats the filter for each sale table it unions. Parameter order matters, so I let it build `vals` from `fv` and the dates instead of adding to it myself. `retstring` is still appended as raw text and needs a separate look. I also need to check how `SkIn` behaves with an empty or single-item list, and whether `Rpt_CmdT` gives the same cursor behaviour that `SkFillGroupedGrid` relies on. A test should run the report with a district or party name containing an apostrophe and check that the grouped totals match the old output for ordinary names.